The test host only answers message boxes. The search-button editor (kueri) opens file dialogs, for example to pick an icon, and a test that reaches one of those dialogs waits forever. Tests need to choose which file the next file dialog returns, or have it cancelled, the same way they already choose the message box answer. Every test class also shares the program's default form instances. The suite should therefore run those classes one at a time and close every form when it finishes, because on Mono, forms still open at process exit make the finalizers fail.

Right now `Start` drops the default instances by setting `Forms.Form1`, `kueri`, `Options`, `MouseGesture`, `ScreenCapture` and `Ver` to Nothing, with Form1 first. It then rewrites the favicon folder, clears `Messages`, resets `Answer` and shows a new Form1. A `Threading.Timer` runs `AnswerBoxes` every 50 ms. That callback looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm` and closes them on their own thread with the current `Answer`. Nothing handles any other modal window. A file dialog opened from kueri would block the UI thread with nobody to dismiss it.

I can't change the program to inject a dialog service, so the host has to answer the dialog from outside, as it already does for message boxes. On Mono a file dialog appears as a form whose type name is `DialogForm`, so I'll match that name in the same loop. The form holds its dialog in a private `owner` field. For a `FileDialog`, the private `fileNameComboBox` and `openSaveButton` fields let me type a path and press the button. That goes through the dialog's normal accept path, so `FileName` and the result come out the way the program expects. Setting the result by hand would leave `FileName` empty. A public `FileAnswer` string holds the path. When it is Nothing, or the dialog is some other kind, I set `DialogResult.Cancel` so the test never hangs. `Start` resets `FileAnswer` to Nothing next to `Answer`, so a path set by one test can't leak into the next.

There are timing cases. The timer can queue a `BeginInvoke` before the form is shown, or after it has already closed. `Choose` therefore returns early if the form is disposed or not yet visible, and a later tick catches it. Both reflection lookups depend on private names. If they are missing, `GetField` returns Nothing and the `GetValue` call on it throws. That is acceptable for a test host, since a loud failure is better than a silent hang.

For shutdown I'm moving the clearing into `CloseAll` and clearing Form1 last. Kueri and the other forms are probably owned by or tied to Form1, so dropping the children first seems the more orderly teardown. `Start` calls `CloseAll` instead of repeating the six assignments. `StopAnswering` disposes the timer with a `ManualResetEvent` and waits on it, so no callback is still running and touching disposed forms after the fixture ends.

Because all test classes touch the same `My.Forms` instances, parallel runs would fight over Form1. I'm adding a `Program` collection definition whose fixture, `ProgramForms`, calls `CloseAll` and then `StopAnswering` on dispose. Every test class, including the new kueri tests, has to be marked `<Collection("Program")>`. The existing test classes still need a check to confirm they carry it. I'm also adding a small `Filled` helper that returns a red bitmap. It is probably for tests that hand the editor an image and then check its pixels.

The tests should pin down a few things. With `FileAnswer` set to an icon path, the editor's file dialog must return that path and the button must get that image. With `FileAnswer` left as Nothing, the dialog must cancel and nothing must change. The run must also finish without the process failing at exit.